Looking up a managed object through the global object mapper only works if the caller passes back the very same oid instance it was given. An oid rebuilt elsewhere, such as on another thread, with the same class and instance numbers should find the same object.

Today `ManagedShortOid` has no `Equals` or `GetHashCode` of its own. It is probably a reference type, so any hashed lookup inside `g_ObjectMapper` compares oids by reference. An oid built from the same `m_class` and `m_inst` values, for example one a worker thread builds from a proxy id, then misses even though it names the same object. I want the mapper to key on value. Adding a separate value-keyed index to the mapper would also work, but it would duplicate state. Giving the oid value equality fixes every dictionary that uses it as a key at once.

`Equals` returns false for anything that is not a `ManagedShortOid` and otherwise compares both fields. `GetHashCode` XORs the two fields' hashes so that equal oids hash alike. The test builds an oid on a separate thread with `new ManagedShortOid(7, (UInt64)proxy.GetId())`. It then asserts that `g_ObjectMapper.Get` returns the same target, so the lookup depends on value and not on which instance or thread made the oid.